The rectangle gradient helper still builds its vertices and rectangle with structures from the general-purpose native GDI wrapper and calls the gradient fill entry point there. The gradient interop should sit with the gradient-filling code and have names that say what it is for. That keeps the drawing code easier to follow. Gradients must render exactly as they do today.

FillGradient currently builds two NativeGdi.TriVertex values: one at the rectangle's top-left corner with startColor, and one at Right/Bottom with endColor. It adds a single NativeGdi.GradientRect spanning vertices 0 and 1, takes the HDC from the Graphics, and calls NativeGdi.FillGradient. The counts and the FillDirection are cast to uint, and the direction and rectangle-count casts are checked, so a negative direction throws. Afterwards it releases the HDC. I only want to move this call onto the dedicated gradient types (GradientVertex, GradientRect and FillGradient on GradientFiller). I am keeping the vertex positions, the single 0–1 rectangle, the casts and the ReleaseHdc call as they are. I qualify the names directly instead of adding a using alias, because this small method reads more clearly with the owning type spelled out.

The risky part is marshalling. GradientVertex and GradientRect must have the same layout and field order as the structures GDI expects, and the color must be split into channels the same way as before. I still need to check that against GradientFiller. Any other code that uses NativeGdi.TriVertex or NativeGdi.FillGradient probably needs the same update. A test should fill a rectangle in both the horizontal and vertical modes and check that the pixels near the start and end edges match startColor and endColor. It should also confirm that the Graphics is still usable after the call.